A plane that takes two bullets before it disappears is scored twice. That gives an extra 10 points and drops the remaining target count twice. Each plane should count once, no matter how many bullets reach it in the 0.4 s before it is destroyed.

In destroyplane, OnTriggerEnter reacts to every collider tagged "Bullet". It plays the AudioSource, schedules Destroy(gameObject, 0.4f), adds 10 points and lowers the live target count. Because destruction is delayed, the plane's collider stays live for 0.4 s. A second bullet in that window runs the whole branch again: another sound, another scheduled Destroy, and a second score and count decrement.

I'll add a private bool `hit` to the component. I'll check it in the same condition as the tag and set it as soon as the branch is entered. Disabling the collider or destroying at once would also stop repeats, but it would cut the 0.4 s sound window or change other behaviour. The flag keeps the timing as it is and only blocks the repeat scoring. The comment on the method needs updating to say only the first hit counts. A test should click the same plane twice in quick succession, then check that the score text reads "10" and that spawnplanes.plane_count has dropped by exactly one.